When a user enters a day of month, the month list always shows February and the 30-day months (April, June, September, November), no matter the day. Entering 31 still offers February or April. Only months that can actually hold the entered day should be shown.

The visibility check for the month items compares target.LocalInstanceNumber with BV_SA_ST_D.Value. That means it compares the instance number with the day, not the month length with the day. The instance number is probably 0, and the day is positive. So the condition `target.LocalInstanceNumber <= BV_SA_ST_D.Value` is practically always true. February and the 30-day months therefore stay visible for every day, including 29, 30 and 31. The 31-day months return true unconditionally, and that is correct.

I'll compare the day value itself with a fixed length instead: at most 28 for February, and at most 30 for April, June, September and November. The instance number has nothing to do with month length, so it shouldn't appear here at all. Using 28 rather than 29 for February hides it on day 29 even in leap years. That is a conservative choice, since this predicate can't see a year. I'll update the misleading comment to match.

Tests should pin down the boundaries: February visible at 28 and hidden at 29, a 30-day month visible at 30 and hidden at 31, and December visible at 31.